When every other human surrenders or is eliminated and one human is left, the match does not end unless that player has a non-null team. A lone survivor with no team keeps playing against nobody. A single remaining human should win outright, with or without a team.

Right now, once surrenders are logged, `remaining` holds the humans who have neither surrendered nor been eliminated. `Winner` is set only when the list is non-empty and every entry has a non-null `Team` equal to `remaining[0].Team`. Teamless games are probably the common free-for-all case. In those, one survivor has a null `Team`, so the `All` check fails and no winner is recorded. The comment says play then goes on, and the turn only advances if a leaving faction held it.

I'm adding a separate branch for `remaining.Count == 1` and keeping the shared-team rule for counts above one. I don't want to loosen the null check instead, because two teamless humans would then count as one team and end the game wrongly. If zero humans remain, `Winner` is still not set. That path probably deserves a look elsewhere, but I'm leaving it as it is. Tests should cover a teamless lone survivor winning, two teamless survivors continuing, and two survivors on the same team still winning.